The bulk increment page has no automated coverage. If it breaks, employees whose increment anniversary falls in the working month could miss their raise, or get the wrong one. We want a check that running the bulk increment raises each listed employee's basic salary by their grade's increment slab, and that setting up the run leaves no state behind for other tests.

The bulk increment flow has three parts. You submit a working date on EmployeeListForBulkInc.aspx. The page lists employees whose joining anniversary falls in that month. btn_proces then applies the grade's increment to each listed basic salary. The seeded employee E401, Tariq Khan, joined on 01-07-2019 on Grade 1, which I'm told carries a 1500 increment. So a working date of 01-07-2025 should list him. I match his whole row with a regex: code, name, grade, dates, the two "1" columns, the salary and the next increment date. That way I read his salary without depending on how it was seeded.

I read the salary before processing rather than hard-coding it, because the seed value could change. Then I assert that after processing it equals the old value plus 1500. The date set by btn_submit probably persists beyond this test, so I post btn_reset on the July page at the end. The salary change itself is probably not undone, so the test should not assume a fixed starting figure on later runs.